The array helper class in GarneNix.Arrays is named oB7, an unclear name that says nothing about what it holds. We want it renamed to something descriptive so that callers read clearly and new contributors can find the array helpers. Every call site must keep working.

The static partial class oB7 in GarneNix.Arrays holds array extension helpers such as Contains, PKI, LB5, GBx and JoinWrapped. Callers across the codebase refer to it by its full name. This file logs the discovered WebView2 versions through GarneNix.Arrays.oB7.GBx. Once the class becomes ArrayExtensions, that qualified reference stops compiling. The fix is to point the call at GarneNix.Arrays.ArrayExtensions.GBx and leave the arguments and log call as they are, so behaviour does not change.

I could add a using alias or a using static directive so that calls like GBx(...) read shorter. But the other call sites keep the fully qualified form, so I match them. Because the class is partial, every partial declaration must switch to the new name together, or the build splits it into two classes. Those other declarations still need a look. Any remaining oB7 references, including inside the class such as the JoinWrapped calls, also need updating. A successful build is the main check. A test could also confirm that the version log message text is unchanged.